The turnover tax report computes its tax from a rate typed directly into the report code, so it can drift from the turnover tax rate the business rules use elsewhere. The report's tax figures, column header and note should always follow the one shared business setting. While in this code, the cryptic running-total names should become readable, alongside similar tidying in the other tabular reports.

Today the report declares RATE as a local constant of 5m, which is read as a percentage: each month's tax is Money.Round(net * RATE / 100m), and the header and note print the rate through "0.##". That literal is a second copy of a business rule, so a change to the turnover tax rate would leave this report quietly wrong. I'll point RATE at the turnover tax percentage in the business TaxRules class and keep the local name, so the per-row calculation and the formatted header and note don't change. Because RATE stays a const decimal, the value it refers to has to be a compile-time decimal constant held as a percent, not a fraction. I'll confirm that before relying on it. The comment's 5% example (1234.50 giving 61.725 before rounding) only holds at that rate, so it needs a look if the shared value differs.

I'm also renaming tS, tR and tTax to totalSales, totalReturns and totalTax. The Total row still shows sales, returns, sales minus returns, and the sum of the rounded per-row taxes. Tests should pin the rate to the shared value, per-month rounding, a month with only returns producing negative turnover and tax, and an empty period yielding just a zero Total row.